If the dressing panel is hidden after an equip or remove request is sent but before the server replies, the darkened screen never lifts. The reply should still clear the darkening even when the panel is hidden, so the game does not stay stuck dimmed.

Right now the method that runs when the panel is hidden also unsubscribes ResultToEquip and ResultToRemove from CGmClCli.Instance's OnRecvGmsvResultToEquipDressing and OnRecvGmsvResultToRemoveDressing. It does this next to the dressingHolder.onUpdate unhook, and probably on purpose, since the comment says it drops the pending handler. The cost is that a reply arriving while the panel is hidden finds no handler, so the darken entry pushed at request time is never popped. I'll move both unsubscriptions into OnDestroy. Then only a destroyed panel stops listening, and a hidden one still handles its reply. The Refresh unhook stays where it is. The comment has to change too, because after the move it would say the opposite of what the code does.

Moving the unsubscribe also means I need to check that the subscriptions happen once, probably at setup rather than on every show. Otherwise re-showing the panel would stack duplicate handlers, and one reply could pop the darken stack twice. The test DressUpAndRemove should hide the panel right after SendRemoveRequest, wait until the RHand slot is empty and main.Darken.Count is 0, then show the panel again.